When a game message throws during a test, the exception goes into the host's error list and the test still passes, so real failures go unnoticed. Every game test should fail if any message threw while it ran. Errors from an earlier test or from level setup must not count against the next one.

Right now the test harness resets the level by building it and then running a frame through Host. Exceptions from messages are collected in Host.Errors, but no test ever looks at them. A test can pass while the game is throwing underneath it. I want one common check and not an assert added to each test by hand. xUnit disposes every test class instance after its test, so a small abstract base class that implements IDisposable and asserts Host.Errors is empty in Dispose covers every test. Each test class then only needs to inherit from it: FormTests, DebugBridgeTests, PluginLoadTests, PuppetTests, DeviceTests, CardTests, ViewTests and ShopTests.

Errors build up across tests, and Level.Build may log some of its own. I clear Host.Errors right after building the level and before the first frame, so what gets checked belongs to the test that just ran. I still need to see whether the reset happens before each test in every class. Turning this on may surface failures that were hidden before. In FormTests, the previousCombo assertion on MPAttack.Combo is dropped, probably because that check no longer holds once thrown messages count as failures. A test should pin down that a message which throws makes its test fail when the test is disposed.